The resource-collect animation throws an error at its end when the flying resource object has already been destroyed. This happens, for example, when its parent UI is closed mid-flight. The animation should finish quietly, still playing the gold sound, without touching the destroyed object.

Both coroutines in GetResControl move a spawned object `ss` along a path, waiting a frame each step. Afterwards they play `ui_gold_add` and call `Destroy(ss.gameObject)`. The existing comment says the end is reached both when the path completes and when the loop stops because the object was already destroyed. In that second case, reading `.gameObject` on a destroyed Unity object throws MissingReferenceException. That is the error.

I'll guard the destroy with Unity's overloaded boolean check, `if (ss)`. It is true only while the object is alive, so it covers both a null and a destroyed reference. A plain `ss != null` in C# terms would behave the same here because of Unity's operator overload. The truthiness form reads clearer and matches the loop's intent. The sound stays outside the guard so feedback still plays, as it does now. Both coroutines need the same guard. A test should destroy `ss` mid-path and check that the coroutine ends without an exception and still plays the sound.